On this page, only the Print menu item follows the selected UI language. The confirm, setting, exit, send and done buttons keep fixed captions. They should take their text from the localized resources so the whole page matches the chosen language, as the other pages are meant to.

Today SetText on this page sets only miPrint.Header from EvbeVik.Properties.Resources.PRINT_TEXT. Because of that, btnCheckWireless, btnSetSystemID, btnExit, btnSend and btnOK keep whatever caption they start with and never change when the language does. The fix is to assign each button's Content in SetText from the matching resource string: CONFIRM_TEXT, SETTING_TEXT, EXIT_TEXT, SEND_TEXT and DONE_TEXT. This probably means adding entries to each language's resource file if they are not there yet. SetText is the hook the base page already provides for localized text, so using it keeps all the language updates in one place. Putting resource bindings in the XAML would be an alternative, but it would break that pattern.

The same gap exists on sibling pages, such as their send, delete, load, save, receive and set buttons. Those should get the same treatment so captions stay consistent across pages. I'm also adding the MP alias for MainWindow here to match the other pages. A test should switch the culture, call SetText, and check that each of the five buttons shows the expected localized string.